The player info panel in Game18 exposes its operations under short, meaningless names such as jub, juf, jul and jum. Call sites like m_PlayerInfoScp.jul(...) say nothing about what they do, and only the comments above some methods hint at their purpose. Reading the spin and free-game flow in the game controller means jumping back to this class each time. Every operation on the panel should be callable under a name that says what it does, with no change in behaviour.

Each method here is small and clear once opened. jub toggles m_MyFlag from isMine. juc hides m_PlayerRoot. jue fills in the name and head sprite, clears _pendingWin, then calls juf and juh(false). juf stores the server balance in _jetton and refreshes it with ShowBalance. jug shows the rolling win. juh seats the player, online or offline. juj subtracts a win from _pendingWin and handles a negative result. juk stores _cost. jul sets _pendingWin and refreshes. jum reports whether _jetton covers a cost. The trouble is only the names: their meaning lives in comments, and callers can't see those comments. It is unclear why the names are like this.

I'll rename each method after what it does: SetMyPlayerFlag, HidePlayer, SetPlayerInfo, SetJetton, ChangeCoin, SetPlayerSit, ShowWinNow, SetCost, SetPendingWin and TryCost. I'll also update the internal calls inside SetPlayerInfo. I could keep the old names as thin wrappers, but the methods are internal, so every caller sits in the same assembly and can be updated directly. Wrappers would only keep the noise alive. The game text component has the same problem with its kb* methods, so I'll rename those at the same time, because the controller calls both in the same places.

The controller's calls to juk, jul and juf, and to the kb* text methods, must move to the new names. Callers of the remaining methods elsewhere in the project still need a look. Any string-based lookup by method name would need checking too, though probably there is none. Since only names change, the check is that the project compiles and the balance shown (_jetton minus _pendingWin) behaves exactly as before through a spin and a free game.